The torque-curve peak search on car data only understands polynomial segments up to cubic. When a segment is fitted with a fourth-degree polynomial, the reported peak torque and its rpm can be wrong, which skews stats derived from them. Quartic segments should give the true maximum on their interval, and a quartic whose top coefficient is zero should still behave like a cubic. Separately, picking a random car from a collection never returns the last car in the list. Every car should be able to come up.

The helper that gathers candidate maxima, CalulateMaxOfQuadratic, takes ascending-order coefficients and trims zero leading terms so that a lower-degree case never divides by zero in the vertex formula. That trimming starts at four coefficients. A five-coefficient array is not trimmed, and it has no branch of its own, so a quartic goes down a path meant for lower degrees and probably gives wrong candidates or drops the x⁴ term. The peak-torque routine that builds on these candidates then reports the wrong value and rpm.

For a quartic I want the two endpoints plus every interior turning point. Solving the cubic derivative in closed form is possible, but it is fiddly in single-precision floats and has several branches. A simpler route is the second derivative. It is a quadratic, 12e·x² + 6d·x + 2c, so its real roots are easy to find. Between consecutive roots the first derivative is monotonic, so each piece of [min, max] holds at most one sign change. I split the interval at the roots that fall strictly inside it and bisect the slope on every piece whose endpoints have strictly opposite signs. Sampling the curve on a grid would be simpler still, but it can miss a narrow peak and is only as exact as the grid. Bisection gives a point as precise as a float allows.

Edge cases. When ps[4] is zero I trim to four coefficients first and let the existing cubic path run, so the leading coefficient of the second derivative is never zero when I divide by it. A negative discriminant means no inflection points, and the whole interval is one monotonic piece. A zero discriminant gives a double root, and I skip the duplicate. The bisection loop ends when the midpoint no longer moves in float precision, so it has no arbitrary iteration count. If the slope is exactly zero at a split point, that piece fails the strict sign test and is skipped. The endpoints and the split points are candidates anyway, so a turning point sitting exactly on an inflection root is still reported. The loop bound comes from the list size taken before any turning points are appended, so the new points are not treated as interval bounds. I evaluate with Horner form for both value and slope.

The random pick uses the integer overload of UnityEngine.Random.Range, whose upper bound is exclusive. Passing Count - 1 therefore excludes the last index, so the upper bound has to be Count. An empty list gives Range(0, 0), and I still need to check how FindByIndex handles index 0 on an empty list. That is no worse than the current behaviour.

Tests should cover a quartic with a known interior maximum and check that the returned peak matches within float tolerance. They should also cover a quartic whose maximum is at an endpoint, one with two interior turning points, and a five-coefficient input with a zero leading term, which should match the cubic result. For the random pick, a three-item collection sampled many times should return all three indices, including the last.